The Blu-ray preview renderer hardcodes disc geometry as bare numbers: 2048 bytes per sector, 32 sectors per group, 65,536 payload bytes per group, 962,136 channel bits per group, the 0x100000 physical sector offset, and 12,219,392 sectors per layer. These same facts are described on the disc parameters type, so the renderer can quietly drift from the rest of the code and is hard to read. I'd like the renderer to take these values from the shared disc parameter definitions, with rendered previews staying exactly the same as they are now.

The renderer does two jobs that both depend on Blu-ray geometry. When it builds sample positions, it turns a fractional sector into a group (sector / 32d), scales the fraction within the group by 962,136 channel bits, finds the nearest payload cell, and forms an ISO offset as group * 65,536 plus the cell's payload offset. When it reads samples, it splits that offset into a sector (offset / 2048) and a byte within it, seeks to sector * 2048L, reads a 2048-byte buffer, and XORs with a scrambler byte keyed by 0x100000u plus the sector. CreatePayloadCells fills 65,536 cells by walking 32 sectors of 2048 bytes through a BluRayImagePayloadMapping built on a BluRayDiscParameters with 12,219,392 sectors, and CreateScramblerBasis builds 2048-byte masks.

None of these numbers are wrong. The trouble is that they repeat what BluRayDiscParameters already states as named constants (BytesPerSector, SectorsPerCluster, PayloadBytesPerCluster, ChannelBitsPerRecordingUnit, FirstLayer0PhysicalSector, SectorsPerLayer). With bare literals a reader has to know that 65,536 is 32 × 2048, and a change to the shared definitions would not reach the preview. So I want to substitute each literal with the matching constant and keep the logic exactly as it is. I am not building a per-disc parameter object for the renderer: the preview is fixed to a single-layer layout, and static constants say that more plainly than passing an instance.

Types matter most here, since a swap that looks the same can change the arithmetic. The group position is a floating division today because of the 32d literal. After the swap it relies on sector being a double; the comment's example of sector 100.5 suggests it is, but I need to confirm the declared type so I don't end up with integer division that drops every channel position to zero. For the seek, sector is a long from dividing the long offset, so sector * BytesPerSector stays in long arithmetic even if the constant is an int. For the ISO offset, group is a uint, and I cast PayloadBytesPerCluster to long so the product is computed as a long, not as a uint that could wrap. The physical sector must stay uint arithmetic, so FirstLayer0PhysicalSector should be a uint or convert to one implicitly; that needs a look.

The sector buffer length also sets how many bytes ReadExactly pulls, and the basis masks must be as long as that buffer, because ScramblerByte indexes them with the sample offset. Using BytesPerSector in both places keeps them tied together. The cells array is indexed by sector * BytesPerSector + offset, and its size being PayloadBytesPerCluster only holds if that constant equals SectorsPerCluster times BytesPerSector, as the current 65,536 = 32 × 2048 does. The existing comment about the scrambler being keyed by the ISO sector plus 0x100000 and the worked example in the group comment can stay; the numbers in them are still correct and help the reader.

Nothing outside this file should need editing, provided the constants already exist on BluRayDiscParameters with these values. I will check that each constant has the same value as the literal it replaces, especially ChannelBitsPerRecordingUnit against 962,136 and SectorsPerLayer against 12,219,392, because the names alone don't prove it.

For tests, the goal is to show that behaviour is unchanged. A golden check that renders a small preview from a fixed synthetic ISO stream and compares the pixel bytes to a stored result would catch any sign, width or integer-division slip. It is also worth checking the payload cell table for length and a few sample entries, and checking that the scrambler basis rows are as long as a sector.